The ball game's main scene script keeps its mission-success flag as a plain object and converts it to a boolean at every read: when deciding whether the next-level button works, which of the success or failure banners to show, whether to play the result animation, and whether to unlock the next level. The score and star maths also carries casts that add nothing. This hides the flag's real meaning and adds needless conversions. The flag should be an honest true/false value and the arithmetic should read plainly, with mission results, level unlocking, scores and star counts staying exactly the same.

Today m_bMissionSuccess is declared as object, and each place that reads it goes through System.Convert.ToBoolean: the next-level availability check, the choice between Mission_Success and Mission_Failure, the case 3 branch that calls SubGameResultOperateAnimation, the same test inside the Mission_NextLevel hit test, and SubGameResultOperate, which raises CurrentMaxIndex and saves it to PlayerPrefs. Nothing the code does with the flag needs anything beyond true or false, so the object type only hides intent and forces a conversion at each read.

I want to declare the field as bool and use it directly in those conditions. The main behavioural question is the unset state. Convert.ToBoolean on a null object gives false, and a bool field starts out false, so a level that never sets the flag still counts as a failure. What I still need to check is every write to m_bMissionSuccess across the project. An assignment of true or false compiles unchanged, but one that stores a number or a string would now fail to compile and would have to be rewritten as an explicit comparison. I would rather hit that at compile time than keep the loose conversion.

In the same part of the result code, the (int) cast around (calcScore + seedSroce) * 3 only compiles without the cast if calcScore is integral, which it probably is. The (float) cast on aa wraps calcScore / (m_CheckPointNum + 1) after the division, so it never avoided integer division anyway. Dropping it leaves aa as an int holding the same whole value. The star thresholds compared against aa still need a look: a comparison with a fractional literal would behave the same on an int, but any later code that relies on aa being float would need adjusting. Other scripts get the same treatment, with redundant float literal casts dropped and a zero vector written as Vector3.zero.

A test should play one level to success and one to failure. It should confirm the correct banner appears, the next-level button only advances when allowed, and CurrentMaxIndex is raised and saved only on success when the current level is the highest unlocked one. It should also check that m_StageScore and the star count match their values before the change for the same inputs.